The booking view model no longer builds against the APIs it depends on. Several calls in it use old shapes:
- applying a recent search builds the origin and destination airports;
- applying a recent search seeds the calendar picker;
- the book analytics model receives the signed-in user's token.

Two imports are also stale. On top of that, the fare control used by the flight results page has no way to choose a journey, so its selection action has nothing to bind to. I want this file to compile again and behave as before. I also want the fare control to be able to pick a journey by its id.

Right now `ApplyRecentSearch` builds `FromAirport` and `ToAirport` from the search's origin and destination using a one-argument `AirportViewModel` constructor. It seeds `CalendarPicker.SetInitValues` with two dates. For a one-way search it passes the departure date twice, and for a round trip it passes departure and return, and only when the dates are today or later. Further down, `BookAnalyticsModel.AuthToken` receives the raw `authToken` string when `IsSignedIn` is true. All three call shapes have moved under this code:
- the airport view model now takes a flag alongside the airport, probably marking whether it is the origin;
- `SetInitValues` takes a third boolean;
- the analytics model now expects an `AuthToken` object instead of a string.

I am keeping the behaviour the same and only matching the new signatures. The origin gets `true` and the destination `false`. Both calendar calls pass `false`, since a recent search is being replayed rather than picked by the user. I still need to check what that third argument does in the picker before I rely on it. The token goes into a new `AuthToken` with its `AccessToken` set from the string, and it stays null when signed out. Wrapping the token at the call site seems simpler than changing the analytics model back, because other callers probably already use the object form. The date guards stay exactly as they are.

The `CommunityToolkit.Maui.Core.Primitives` and `SyneRen.Core.Models.Shopping.Flight` imports are no longer used, so they go. I need an import for `GALNONIX.Experience.Mobile.Core.Models.Auth` for the token type. `FareControlViewModel` gets a settable `ICommand` that selects the journey whose id is the command parameter. The flight results page wires its `NextCommand` into it, and that wiring still needs a look where the fare controls are built.

A test should cover three things. Applying a one-way recent search with a future date seeds the picker with the same date at both ends, and a past date leaves the picker untouched. The two airports come out with the opposite flag values. The analytics token wraps the access token string when signed in and is null otherwise.